The background monitor loop that watches the eCord state reads a label's text and can trigger a column-info refresh, but it does both directly from its worker thread. On shutdown it can also fail. Separately, the remote smart-column data fetch can throw and escape. The worker should touch UI controls only on the UI thread, should stop cleanly when the form goes away, and should log remote-fetch failures rather than crash the worker.

Right now the loop that runs while realtimeThread.EnableUpdates is true reads eCordStateText.Text straight from the background thread. When it sees the state go blank after writing, it checks refreshThread and calls RefreshColumnInfo(false), also from that thread. WinForms controls are thread-affine, so this is a cross-thread access. I'll marshal the text read through this.Invoke with a MethodInvoker that captures the text into a local. The refreshThread check and the RefreshColumnInfo call go into a second Invoke, so the check and the start happen together on the UI thread. Once the form is closing or its handle is gone, Invoke throws InvalidOperationException. I'll catch that and break out of the loop, since there is nothing left to update. I prefer Invoke over BeginInvoke because the loop needs the text value right away to decide on the refresh.

Further down, the code casts iRemoteSM to IRemoteSmartColumn and reads the manufacturing, summary and sample-set/comment data. An inner block already catches some exceptions, but a remoting failure on the first property reads is not covered. I'll wrap the whole fetch-and-parse section in a try that catches Exception and sends it to TraceLog.WriteException, so the worker survives and still goes on to the DisplayData Invoke. Tests should cover closing the form mid-loop without an unhandled exception, and a remote object that throws on SmartColumnManufacturingData being logged, not fatal.